When FIFO costs are recalculated for a date range, sales invoice lines stamped exactly at the start of the period (00:00:00 on the start date) or exactly at its end (23:59:59 on the end date) are skipped. Their Fifo_Maliyet is never written, so those lines keep stale or empty costs even though they fall inside the chosen period. Lines on either bound should be treated as inside the period and get their cost written like any other line.

The period runs from BaslangicTarih, the start date at 00:00:00, to BitisTarih, the end date at 23:59:59. Two places in the sales invoice loop decide whether to write a cost by checking Urun_Hareketler.Tarih. One is the branch where no earlier sales have consumed the purchase costs, which writes the latest purchase cost as it stands. The other is the main maliyetleriBul path that uses bulunanUrunMaliyetler. Both checks use strict greater-than and less-than, so a line whose timestamp equals either bound is excluded. Date-only entries probably carry a 00:00:00 time, so any sale entered on the first day of the period without a time would be missed. That makes the exclusion a real gap and not just a rare corner case.

The fix is to make both comparisons inclusive on both ends and to update the comment near the bounds, which currently describes the strict behaviour. I am not widening the bounds themselves. BitisTarih already stops at 23:59:59, and moving it to the next midnight would change what the comment documents. The two checks have to change together so the two paths agree. A test should pin down three cases: a sale at exactly BaslangicTarih gets its Fifo_Maliyet written, a sale at exactly BitisTarih does too, and a sale one second outside either bound still does not.